The sample diagnostics are meant to be read and copied by people building their own diagnostics, but the hardware diagnostic sample uses cryptic local and field names such as `_dc`, `val` and `md`. Related samples have similar problems: a misspelled task list name, constructor parameters called `keyValuePairs` that actually hold task responses, and unused temporaries. These names make the samples harder to follow and teach poor habits. The samples should use descriptive, consistent names, and their behaviour should stay exactly as it is today.

In the hardware diagnostic sample, the constructor stores the device collector in `_dc`. The run method calls `_dc.CollectDevicesAsync()` only when `_deviceList` is null or empty. For each device it asks the factory for a task and pattern-matches it to the concrete generic shape as `val`. It reads `val.MetaData` into `md` and runs the task only when `md` is non-null and its `SupportedDevices` contains the device name. The names tell a reader nothing, and this is sample code people will copy.

I'm doing a pure rename with no behaviour change. `_dc` becomes `_deviceCollector` and the constructor parameter becomes `deviceCollector`. `val` becomes `hardwareTask` and `md` becomes `metaData`. The constructor parameter name is visible to callers that use named arguments. It is probably resolved through dependency injection by type, but any named-argument call sites still need a look. I considered fixing other oddities while I'm in here. The `IGetAddtionalTasks` spelling is one, and so is the `(StorageDevice)device` cast, which throws for other device types. I'm leaving both alone, because the first is a public interface name and the second is a behavioural change. Neither belongs in a rename.

The same cleanup applies to the sibling samples. `IdiagnositcTaskList` becomes `diagnosticTaskList`. The `keyValuePairs` constructor parameters in both diagnosis classes become `taskResponses`. The unused `result` from `RemoveAll` goes away. In `GetNewTaskResponse` the temporary is returned directly. None of this touches logic. Existing tests should pass unchanged. They should still pin down that tasks whose metadata is null, or that don't list the device, produce no response. They should also check that collection happens only when the device list is null or empty.